The goods-dispatch slip (havale) window in the Bongah section misbehaves in several places. The wrong print button is hidden in one mode. Choosing a row's unit can pick the wrong entry or fail when fewer units exist. The size-price picker can load prices for a different product than the edited row. The fee and count totals disagree with what the grid shows. Opening a saved slip as a report overwrites its date with today. The monitor-report menus refuse every user whenever anyone has the restricting event. Each should behave correctly for the slip and user at hand.

I am working through a group of small faults in the same window, all on the slip editing path. In the branch where `nextpre` is true, the code collapses `splbtnPrintHavale`. The button that should disappear in that state is `splbtnPrint`, so I am switching the target. `grdDelivery` and `grdClearance` are still disabled there as before.

In the unit selection, when `unit3` is non-zero the code takes `lstUnitBongah[2]`, and when `unit2` is non-zero it takes `lstUnitBongah[1]`. Those fixed indexes assume the list always holds three entries in a fixed order. That probably fails when a product defines fewer units, which raises an out-of-range error or selects the wrong unit. Taking `lstUnitBongah.Last()` in both branches picks the largest unit actually present. I am leaving the `unit1` branch on index 0 because the first entry always exists when any unit does. One caveat needs a look: if the list ever holds all three units while `unit3` is zero and `unit2` is not, `Last()` would return the third one. I still need to confirm how the list is built.

In the cell-edit handler the size-price lookup uses `lstHavale[select].ProductID`. `select` is an index computed elsewhere, and it can differ from the row being edited, for example after sorting or on a fresh row. Reading `ProductID` from `e.Row.Item as csBongahDetail` ties the lookup to the edited row itself. The follow-up that applies the chosen fee still works through `lstHavale[select]` and probably deserves a check as well.

The totals have two problems. When the description or the Gregorian date column changes, the fee is rederived as `TotalAmount / Count`. The total shown below the grid, however, is `FeeAmount * DisplayCount`, so dividing by `Count` gives a fee that does not round-trip. I am dividing by `DisplayCount` instead, and I am updating the comment to match. The intended behavior stays the same: a zero divisor throws, the outer catch handles it, and the row is left unchanged. The count total was also adding `payDriverAmount` to the sum of `Count`. With the `?? 0` precedence, that makes a slip's quantity include a money amount. The count should simply be the sum of `Count`, so I am dropping the driver pay term. `tmpTotal` keeps the driver pay, which is correct for an amount.

When the window loads, `dtpDate.SelectedDateTime` is always set to `DateTime.Now`. For an existing slip opened in report mode, that replaces the saved date. I am guarding the assignment with `!IsReport`, so the stored date stays. The focus logic under `!IsEdit` is unchanged.

The two monitor-report menus deny access when a row matches the menu key, tab and current user with no-access type 1 or 2. The `||` branch with event 751 or 750 has no user filter, so one user's restriction blocks everyone. I am requiring `AccessUsers_USID == SharedClassStatic.USID` inside that branch as well. Tests should pin down several cases. A second user with event 751 must not block the current user, and the current user with 751 must be blocked. A product with only two units must select the second. Editing a sorted grid row must load that row's prices. The count box must ignore driver pay. A report-mode load must keep the saved date.